In the migration that creates cdn.Nabywcy, the unique index on ON_Guid counts NULL as a value. So only one buyer row can exist without a GUID, and inserting a second one fails. Any number of rows without a GUID should be allowed, while non-null GUIDs stay distinct.

The migration creates OFSran0143_ix6 on cdn.Nabywcy.ON_Guid with unique set to true and no filter. SQL Server treats NULL as an ordinary value inside a unique index, so the column is nullable but a second row with a NULL ON_Guid breaks the constraint. The comment above the index already says so. It also points to the index on ON_CDN_Magazyn_Id, which is filtered with "IS NOT NULL" and does not have this problem.

I'll follow that same pattern. I keep unique: true and add the filter "([ON_Guid] IS NOT NULL)", which leaves NULL rows out of the index, and I rewrite the comment to describe the new behaviour. Making the index non-unique would lose the uniqueness of real GUIDs, so I'm not doing that. The Down method probably drops the index by name and likely needs no change, but I still need to check it. The model snapshot and the entity configuration should probably declare the same filter, or the next migration will detect a difference. A test should insert two rows with NULL ON_Guid and expect both to succeed. It should also insert two rows with the same GUID and expect the second to be rejected.